When a task is added to a ticket, removed from it, or a custom field is added, the assigned agent's notification bell should show the entry with its text: the task title for task events and the field name for the custom field. Today, removing a task may not reliably record a history entry that carries the task title. Repeating an action that changes nothing, such as removing an already-removed task or adding the same field again, should not add another history row. Agents need accurate notifications, and the ticket history should not contain duplicate entries.

In the `removetask` handler, the code checks `IsEventEditable` and then calls `EventController.DeleteEvent(eventid)`. Only after that does it read `ticketid` and `title` from `htblschedule` to build the history entry with code 44. That ordering is fragile. Whatever `DeleteEvent` does to the row, the lookup sees the state after the deletion. If the row is gone, the title is lost and no history entry is added. The lookup also does not filter on `deleted`. So if the row is only marked as deleted, a second removal of the same task would probably log code 44 again.

My fix is to move the lookup before `DeleteEvent` and add `ISNULL(deleted, 0) = 0` to it. The title is then taken from the live task, and a task that is already deleted yields no rows, so no history entry is added. I considered changing `DeleteEvent` itself, but it is shared code. The history need belongs to this handler, so I am keeping the fix local.

The test should cover three things:
- After adding a task, the bell shows code 8 with the title.
- After removing it, the bell shows code 44 with the same title.
- After adding a custom field, the bell shows code 16 with the field name.

Next, I read the number in `historycount` on the ticket page. Then I repeat both the removal and the field addition, and check that the count is unchanged. The `addcustom` path may also need a guard against recording a field that is already on the ticket. That path still needs a look.